Volumes set from the console with game.setMusicVolume and game.setSFXVolume are saved, but they do not take effect when the game is started again. The next run plays at the default levels until the player sets them again. The kept music and sound-effects volumes should be applied when the first scene loads.

Today the console commands write MusicVolume and SFXVolume into SaveSystem.GlobalState. The console test already checks this, including clamping 1.5 down to 1. Nothing reads those values back when a scene starts, so a fresh run ignores them. CombatMusic's Start already runs early in the first scene, where it finds the Player-tagged object, so it is a good place to apply them. I will build a StandardCommandModule there and call setMusicVolume and setSFXVolume with the stored values, using 1 as the default. That way clamping and bus lookup stay in one code path and are not copied. I still need to check that calling these commands does not re-save the values or log anything unwanted.

The console test should set the music volume to 0.4 after the 1.5 case, so the kept value is not just the clamp. Then it should end the host and start a new run with SavingTests.NewRun. After loading Scenes.First and waiting some frames, it should assert that playlist_controller's playlistVolume is 0.4 and that the MasterAudio "SFX" bus volume is 0.25.